On devices with a locale that writes decimals with a comma, each "gps_track" entry comes out malformed. The entry is meant to be C# array-initializer text, one row per GPS fix. Every locale should produce the same parseable row, with dot decimals and exactly six values.

Right now LogTrackGps is built by string concatenation. Each number is formatted with the current culture. A latitude becomes "52,51" under a German locale, and that comma is also the separator between values. The row then splits into too many values and no longer reads as an array initializer. The same goes for longitude, altitude, horizontalAccuracy and Time.realtimeSinceStartup, and probably timestampLastUpdate if it is a floating type.

I want the numeric part formatted with CultureInfo.InvariantCulture, using one string.Format call with escaped braces. I could call ToString(InvariantCulture) on each value instead, but that is noisier. Changing the thread culture would affect the whole app. The DateTime.Now suffix sits after the "// " comment marker, so it can stay in local format. A test should set the current culture to one with comma decimals and check the result: dot decimals, exactly six comma-separated values, and the braces intact.